In two places, the code reads the application property "msgboxagba" into a local variable named `reservation`. That property tells whether a modal message box is currently open, not whether a reservation is in progress. The misleading name makes the guard conditions hard to read and easy to misuse. The local variable should be named for what it really means, with behaviour left exactly as it is.

Two spots read the same flag the same way. One is the check that keeps a window from showing on top of another. The other is the popup-article/idle-screen logic in the timer. Both do `(bool?)Application.Current.Properties["msgboxagba"] == true` and store the result in a local called `reservation`. The nullable comparison means a missing or null property counts as false, which is a sensible default. The trouble is only the name. The nearby comment mentions a "fenetre reservation", so `reservation` suggests a reservation state. The flag is really about whether a message box is open. I'm renaming the local to `msgBoxOuverte` in both places and using it in the early return and in the compound condition with `_configuration_en_cours`, `utilisateur_absent_sec` and `frmAccueil`.

I'm not renaming the property key "msgboxagba". Other code probably sets and clears it, and changing the key would mean touching every writer, which goes beyond a local cleanup. I'll leave the comment about the reservation window as is. The logic doesn't change, so no new test is needed. Existing behaviour, such as the popup being suppressed while the flag is true, should still pass unchanged.